MainMenu now lives inside a host form rather than being a top-level window of its own. Because of that, its screen is no longer laid out and redrawn when the window comes to the front, either at start-up or after a dialog closes. The window title also no longer shows MainMenu's title. The grid row height and drawing-area height also need setting at load. The screen should lay itself out and refresh exactly as it used to.

MainMenu still has a MainMenu_Activated routine that lays out and redraws the current task's screen. Now that it is a control placed inside a form, nothing raises that event for it. The host form is what gets activated, so the layout never runs and the form's caption never picks up Me.Text. GridRowHt and Pic1Ht also appear to have been set somewhere that no longer runs before the first layout. I'll set them in Load: GridRowHt to 300 twips, and Pic1Ht to 55% of the primary screen's working-area height converted with VB6.PixelsToTwipsY.

The hydrographs host takes the approach of having the form call into its docked screen. Here I'd rather keep MainMenu self-contained, so it works whichever form hosts it. In ParentChanged I take ParentForm, hook that form's Activated event, and then forward to MainMenu_Activated and copy Me.Text onto the host. MainMenu may be re-parented or removed, so I first unhook the previous host and also handle a null ParentForm. ParentChanged probably fires only for the direct parent, so if MainMenu ends up nested in a panel this would need revisiting. A test should check that activating the host runs the layout, sets the title, and that handlers do not pile up across re-parenting.